Writing and reading drive parameters over the S7 online connection has several faults. Writing a BOOL parameter is not supported, and a BYTE parameter given as a signed byte fails with a cast error. When many elements are packed into one request, the PDU size budget is wrong, so requests are split earlier than they need to be. When reading an array symbol, an element error is hidden because the status is always reset to 255 afterwards, and reading may carry on past the error. Callers need correct status codes and full use of each PDU.

I start with CreateValueBuffer. The BYTE case unboxes each value with a direct byte cast, so a boxed sbyte throws InvalidCastException. Callers that hold signed bytes have no simple way to write them. DriveSpecificType.BOOL has no case at all, so it falls to the default branch, and a BOOL write never gets a value buffer. REAL is already lenient because it goes through Convert.ToSingle. I want BYTE to accept sbyte too, and I want BOOL to be handled.

For BYTE I check whether the boxed value is an sbyte. If it is, I unbox it as sbyte and reinterpret it as an unsigned byte inside unchecked, so -1 becomes 0xFF. Otherwise I keep the exact byte unbox. I could use Convert.ToByte for everything, but it throws on negative values and would quietly accept ints, which the doc comment says are rejected. For BOOL I write one byte per value, 1 or 0, at index i, using Convert.ToBoolean so bool, numeric and string inputs all work. I need to check that getPDUDataSize returns 1 for BOOL, because the buffer length comes from valueSize and count. I update the summary to list REAL, BOOL and BYTE as the exceptions to the exact-type rule.

Next is the PDU budget loop. Each element subtracts STATIC_SPS7_PROTOCOL_ELEMENT_SIZE, and the subtraction a little further down takes the same response header again. Its comment even says each element is budgeted with two headers. The first subtraction should stand for the request address element, not a second response header. So I change it to STATIC_SPS7_PROTOCOL_REQUESTELEMENT_SIZE and rewrite the comment to match. The budget then covers one request element and one response header for each element. Splits will move, probably to later positions, so the test should check the exact split point against a known PDU size.

The read path for array symbols has two problems. The first is the status. The error branch sets LastAccessResult from the element's AccessCode, but after the do-while loop the code sets it to 255 without condition, which wipes out any error. I move the 255 to before the loop. An element error then overwrites it and the code stays after the loop. A clean read still ends with 255.

The second problem is how far the loop goes after an error. If the error element is not the last one in its container, the symbol does not carry on into the next container. Going on would probably read elements that belong to other symbols, or wait for parts that never arrive. So in the error branch I break out when index is still below vc.RawResultBuffer.Length. If the error element is the last in its container, I leave the present flow alone. The partly filled valueArray is still stored in CurrentValue, and the comment after the loop now says so.

Tests should cover these points. A write of an sbyte -1 as BYTE gives a buffer with 0xFF. BOOL values true and false give 1 and 0, and the buffer is padded to an even length. Splitting many elements across requests follows the new budget. An array read where one element reports an error mid-container keeps that access code, stops early and stores the partial array. A read with no errors still ends with 255.